Several places derive faded theme colours through differently named accessors on the colour element, such as Alpha05 and Color(x). These accessors are being unified under one indexer-style accessor. Code that still uses an old name needs to move over so the project builds and the colours look the same.

In the panel-arrangement drop-area drawing, when the theme has no explicit PanelArrangementDropAreaIndicator colour, the code builds a fallback. It mixes CurrentTheme.Colors.InputPanel.Default.Alpha05 with red at a 0.5 ratio through ColorElement.GetMidColor. Other files now call Item(0.5), Item(0.8) and so on where they used to call Color(x), so the colour element's fractional accessor is probably settling on a single Item(fraction) form. A fixed-name property like Alpha05 belongs to the older style and should move to it too.

The straightforward replacement is Item(0.5). I still need to confirm that Alpha05 meant the same 0.5 fraction and used the same blend or alpha rules as Item. Otherwise the fallback drop indicator would change colour slightly. A check should pin down that, with an empty theme indicator colour, the computed colorDropIndicator matches its value from before this change.